The ranking screen misbehaves on some tabs. When the player picks the defense tab, the server's reply never fills the list, so the rows stay empty. When the player has no team leader, their own row on the challenge tab still tries to show a hero picture instead of their account level. The score sign on ranking rows for the later tabs reads from the wrong text entry. Each tab should show its first page of rows and the player's own place, and scrolling to the end should load the next page. A test should cover this behaviour.

FightRankUI routes several ranking packet types to one handler, FightRankList_Recv, which picks the parser by _state, not by packet type. Only Hero_Rank_Fight, Hero_Rank_Team and Challenge_Rank are registered in the Instance == null branch. Hero_Rank_Defense is missing, so when the defense tab asks for hero_rank_defense, nothing receives the reply and the grid stays empty. The handler already branches on _state, so the fix is to register Hero_Rank_Defense to the same handler. A separate handler for defense is not worth it, because the parsing choice already lives in _state.

The player's own row has an operator precedence bug. The condition reads leaderHeroInfo != null && (int)_state <= (int)FIGHTRANKSTATE.DEFENSE || _state == FIGHTRANKSTATE.CHALLENGE. Because && binds tighter than ||, the CHALLENGE state takes the leader branch even when leaderHeroInfo is null. That branch hides _image_accountLevel and shows _hero_pic_obj, and with no leader it probably shows an empty or broken picture. The old comment describes this as intended, but it is wrong. I want the leader check to apply to both the hero rankings and the challenge, so I'll wrap the two state tests in parentheses. With no leader, the account level then shows on every state. The comment needs rewriting to match.

In FightRankSlotUI, the score sign text index maps states above 2 to _state + 4, so state 3 reads entry 7. The text array then has to hold keys at two offsets, and later tabs likely read the wrong key or run past the end of the array. The player's own row uses one text key per state, probably just _state, so the per-row label should do the same. I'll index text by _state directly. I still need to check that the text array in the scene has one entry per state in enum order. Otherwise the labels would shift.

The test should drive the real flow. It opens the screen through TownLobbyUI.OnRankButtonClick and checks that the ranking UI is active, the lobby is hidden and TopInfoUI is in kFightRankUI. It picks the challenge tab and checks that the request asks for ranks 1 to 50. It answers with two rows, one of them the player's own nickname, and cur_rank 2. After the grid's second child becomes active, the visible nicknames should be "Top" and the player's own name, and the first row's _FightRatio should read "900". The own slot should show _sprite_Rank2. Because the test session has no team leader, it should show _image_accountLevel, which pins the precedence fix.

The test then switches to the defense tab and expects a hero_rank_defense request starting at 1. A reply of three rows should leave exactly three rows active, with "P3" third. That fails today, because the defense reply is dropped. Moving _fightRankDraggableCamera to a y of -6800 should trigger the second page request, for ranks 51 to 100, and the first row should then read "P51". The server reply function builds rows from start_rank, so the paging test checks the values that come back and not only the request.

The test scene needs PvpTeamManager and WorldBossUI present, because the ranking code probably reaches them. _rankMySlotUI has to be built while inactive, with a UIDragCamera and a FightRankSlotUI, and then activated so its Awake-time wiring runs. The test finishes by asserting that LobbyExceptions is empty, so that no handler throws along the way.